The daily rewards menu re-runs its day-change check at the wrong times. The check uses only the seconds part of the time since the last check. A player who returns a day later can miss the new day's reward, depending on the clock's seconds. It should re-check whenever more than 10 seconds have truly passed.

CheckForCollectReset gates its work on the Seconds component of the TimeSpan since timeOfLastCheck. The existing comment says as much: the gate passes whenever that component is 0 or above 10. So the real elapsed time is ignored. A span of a day and two seconds has Seconds equal to 2 and fails the gate. The day/month comparison inside never runs, and the streak does not advance. Switching both comparisons to TotalSeconds makes the gate track true elapsed time. It passes after more than 10 seconds, or when TotalSeconds is exactly 0 (the same moment). I keep that zero case as it is, since something may rely on it, and I rewrite the comment to match.

A test should save prefs with TimeOfLastCheck and StartingDate pushed back by 24 hours and 2 seconds. On relaunch, day 2's reward should be the collectable one and day 1's should not. That offset is exactly the case the Seconds-based gate rejects.